On Firebird, UpdateBoxes does not actually lock the document boxes before rewriting them. Concurrent updates for the same device can therefore interleave inside the transaction. The boxes of a device (or the listed ones) must be reliably row-locked before they are rewritten.

Right now UpdateBoxes runs the statement from GetUpdateLockCountSql through ExecuteNonQuery. On Firebird that statement is a SELECT COUNT(1) ... FOR UPDATE. It has no WITH LOCK, so it takes no pessimistic row lock. An aggregate returns no row per box either, so even a locking clause would have nothing to lock. Firebird locks a row only when that row is fetched, and ExecuteNonQuery never fetches the rows.

The fix is to make the Firebird query select the "number" column with FOR UPDATE WITH LOCK. I keep the parenthesised OR clause and the empty-array case, where every box of the device is locked. UpdateBoxes then calls SelectMultiple with a trivial reader that returns 0, so every row gets read and therefore locked. I'll correct the summary comment and add a short note on why the rows are read.

The other database providers' GetUpdateLockCountSql should be checked to confirm they still behave when their results are read. A test should pin down the generated Firebird SQL for both the empty and non-empty arrays. If possible, it should also show that a second transaction blocks on a locked box.